Several example-run tests assert on exact server endpoint names with a "Millionaire_" prefix and on full content and FAQ URLs that contain the game, locale and path segments. Because of this, the tests fail whenever the deployment's function prefix or content path changes, even though the behaviour under test is the same. The tests should check that the right calls and URLs appear, without depending on the deployment-specific naming or path layout.

The start test checks for "Millionaire_GetPlayerData", "Millionaire_GetChallenges" and "Millionaire_GetFriends" in the run output. The settings test checks for the whole FAQ URL. Sibling tests do the same thing with "Millionaire_SetPlayerData", "Millionaire_SetFriend" and a fully spelled-out question URL. The prefix and the middle of those paths are configuration, not behaviour. A change there breaks every one of these assertions at once. I'd rather not import the configured prefix into the tests. That would tie them to how the values are stored. So I'll match on the stable suffix instead: "_GetPlayerData {", "_GetChallenges {", "_GetFriends {", and "/content/prod/FAQ.html".

The trailing " {" matters. Dropping the prefix makes a bare "_GetFriends" easier to hit by accident, for example in a log line or a longer name. The " {" anchors the match to what is probably the logged request with its body. The FriendsTests ordering check gets the same suffix. Its IndexOf comparison against the OK-button click still holds only if the match really is the request line.

In ServicesTests I'll use a regex so the host and the "/content/test/G5/Q502.json" tail stay fixed. The other URL and store assertions stay as they are.